When the instrument stops answering, the serial exchanges in the tester and programming code hang forever. They spin on the port waiting for data that never comes. A silent instrument should instead end the exchange with an error the user sees, not lock the tool up.

In this file each reply loop first checks serialPort.BytesToRead and does `continue` while it is zero. That means the loop spins until bytes show up, and ReadLine is only called once data is already waiting. So ReadLine's own read timeout never comes into play, and a silent instrument keeps the loop busy for good. The simplest fix is to drop the BytesToRead guard and call ReadLine directly, so the port's ReadTimeout decides. I could add my own stopwatch to each loop, but the port already has a timeout mechanism.

This is probably relying on SetupCommunication setting a finite ReadTimeout. I still need to check that, because if it is infinite, ReadLine just blocks forever instead. The three loops here, including the one for A_STAT,-1,0 / A_STAT,0,0, need the same change. The sibling files need it too, and their WriteTimeout of -1 should become 20000 so that stalled writes also raise TakesVeryLong. A test should check that a port that never answers ends in an exception within the timeout.